In the order editor's Save and Delete, the validation results are held in variables called view, view2 and view3. The names say nothing about which step produced each result. In Save they also mislead: view3 holds the operations result, which is fetched before the order update stored in view2. This makes the rights, operations and update checks easy to mix up when reading or changing the save flow. Each result should carry a name that says which check it came from. The B2C customer and family editors should follow the same naming. Behaviour must not change.

Today Save in the order editor first asks OrderServiceManager for the Write right and keeps the answer in view. If that is null or true, it calls UpdateOrderOperations and stores the result in view3. Only when view3 is null or true does it call UpdateObject, storing that in view2. It then shows the three messages in the order view, view2, view3. It records Order.LastSavedObjectIdToSelect only when all three are null or true. Delete checks the Delete right into view and shows that message at once. It calls RemoveObject into view2 only when the right is null or true, then shows that second message.

The trouble is purely one of naming. The numbers suggest a sequence, but the sequence in Save is right, then operations, then update. The display order is right, then update, then operations. So view2 and view3 each match one order and contradict the other. Anyone editing the nested checks has to trace every assignment to learn what a variable means. I want to rename them after their source: rightValidation for the rights answer, operationsValidation for UpdateOrderOperations, updateValidation for UpdateObject, and removeValidation for RemoveObject in Delete.

I could renumber the variables to follow call order, or pull the repeated "null or Value" test into a helper. Renumbering would still leave opaque names, and it would clash with the display order. A helper would touch logic and widen the change beyond what is needed. A plain rename keeps every call, every condition and the message order exactly as they are. The explanatory comments already describe the steps as the rights check, the order update and the operations update, so the new names simply match them.

The null handling stays identical: a null view still counts as success at every step, and a skipped step still passes null to ShowValidationViewMessage. I have to be careful that every use is renamed consistently. That means the two rights checks in Save, the nested operations and update tests, and the three message calls, whose right, update, operations order must stay put. The B2C customer editor's Save and Delete get the same names: rightValidation and updateValidation around IsObjectCreating and SetSaved, and rightValidation and removeValidation in Delete. In the family editor only rightValidation and updateValidation are needed. Its Delete passes the RemoveObject result straight to the message helper, so it needs nothing beyond the rights rename.

Since nothing should behave differently, a test should pin the existing behaviour rather than anything new. With a denied right, neither UpdateOrderOperations nor UpdateObject is called, and the id is not recorded. With a failed operations update, UpdateObject is not called and the id is not recorded. When every step is null or true, LastSavedObjectIdToSelect equals this.Id. Messages always arrive in the order right, update, operations. For Delete, RemoveObject runs only when the right is null or true.